Several event handlers for the timer and audio on/off events take a parameter named `obj`. The name tells a reader nothing about what the value means. Handler names and parameters should say what they carry, such as the timer step or whether audio is on. No behavior should change.

Right now `GameManager_OnTimerStep(int obj)` shows `time - 1 - obj`, clamped at zero, and refreshes the stars. The two audio handlers pick the off or on sprite depending on `obj`. In the music button, the handler for `onMusicStateChanged` is called `Audio_OnSoundStateChanged`. That is misleading next to the sound button, which has a handler with the same name. None of this is a bug, because each subscription points at the right method. The problem is the names: `obj` hides whether it is a step count or an on/off state.

I'm renaming the parameters to `step` and `isOn`. In the music button I'm renaming the handler to `Audio_OnMusicStateChanged` and updating both `+=` and `-=` to match, since a mismatch would not compile. I'm keeping the `isOn == false ? off : on` expressions as they are, not flipping them to `isOn ? on : off`, so this stays a pure rename. No tests are needed beyond checking that the project still compiles and the buttons still toggle.